Invoice items exported to the legacy database always get a fixed "ELLADEX" prefix on their invoice number. Invoices, payments and creditor records use the configurable invoice number prefix instead. When a site runs with any other prefix, item rows no longer match their parent invoice, so line items end up detached from the invoices they belong to. Item numbers should follow the same configured prefix as everything else. While touching this export code, the redundant conversions and casts around parameter values should go, so that it is easier to read and the invoice number is built only once.

The export routines build SqlParameter values from the import objects. For invoices, payments and creditor invoices, the invoice number is formed from `invoiceNoPrefix` plus the record's number. The invoice item loop is the odd one out: it sets `@INVNO` to the literal "ELLADEX" concatenated with `invoiceItem.InvoiceNo`. The invoice loop writes `invoiceNoPrefix + InvoiceNo + "/" + InvoiceType + Suffix`, truncated to 12 characters, so the item's number already differs in shape from its invoice's number. With any prefix other than "ELLADEX", the prefix part diverges as well. The fix for the real problem is to use `invoiceNoPrefix` in the item loop. I am not changing the rest of the item number's shape here. That it differs from the invoice's number and is not cut to 12 characters still needs a look against the legacy schema.

The rest is cleanup that I want done in the same pass, because the noise makes this kind of inconsistency hard to spot. Several string fields are written as `x.ToString().Substring(...)`, where `x` is already a string: Remarks, Reference, ItemDesc, FullName, ReferenceNo and the various `invno` locals. The `ToString()` does nothing, so I drop it. These calls still throw if the value is null, exactly as before. I am not adding null handling here, because that would change behaviour in a way the task does not ask for.

In the invoice loop, the long prefix, number, type and suffix expression is computed into `fqInvno` and then recomputed verbatim for the `@INVNO` parameter. I pass `fqInvno` instead, so the two cannot drift apart. The value is identical, so nothing downstream that compares against `fqInvno` changes meaning.

The nullable casts such as `(decimal?)0`, `(int?)0` and `(int?)-1` in conditionals like `insurer.PanelCons == null ? (decimal?)0 : insurer.PanelCons` are not needed. An int literal converts implicitly to the nullable type of the other branch, so the conditional still has type `decimal?` or `int?`. The boxed value handed to the SqlParameter constructor is the same decimal or int as before. The one trap I check is the known overload issue where a bare constant `0` picks the `SqlDbType` constructor. That does not apply here, because the argument is a conditional expression of nullable type, not a constant. The same reasoning covers `(object)columnName ?? ""`. Without the cast the expression is simply a string, and it binds to the same object-valued constructor.

Nothing else in the file needs to follow. The comments that mention the 'ELLADEX' prefix beside the creditor code describe intent and can stay. The `invoiceOldIDs` lookup in the payment loop already uses `invoiceNoPrefix`, so it is consistent with the invoice side. Other places that still hard-code the string are worth a quick search across the project.

A test should pin down that, with a prefix other than "ELLADEX", each invoice item row's `INVNO` starts with that configured prefix. It should also confirm that invoice `INVNO` values are unchanged, including the 12-character truncation. For the cast removal, a test should check that null `TotalExGST`, `Quantity`, `TaxWh`, the insurer markups and `PDRType` still store 0, 0, 0, 0 and -1 respectively, with the same numeric types as before.